The RelicManager constructor builds the per-planet relic lists in local variables named ee, ff, gg and hh. These names say nothing about which planet each list is for, so reading or extending the relic setup means matching each list to the planetRelics.Add call below it. The locals should be renamed after their planets, with the same relics assigned to the same planets as before.

Right now the constructor creates four lists named ee, ff, gg and hh. It fills them with hammer for HomeWorld, heart and iceOrb for Cronus, wings and fireOrb for Nusku, and tablet for Antum. Each list is stored in planetRelics under the int value of its PlanetType. The behaviour is fine. The only problem is that the names are opaque, so anyone adding a relic or a planet has to trace each variable down to its Add call to learn what it holds.

I will rename each local after its planet, for example homeWorldRelics and cronusRelics, because that matches the PlanetType key each list is stored under. I considered a collection initializer or a helper that builds the lists, but that would change more than a plain rename and make the change harder to review. The variables are local to the constructor, so nothing outside depends on their names. Contents, order and dictionary keys all stay the same. A test only needs to confirm that each PlanetType key still maps to the same relics in the same order.